In the property view for combined-sewer structures (Mischwasserbauwerk), the visible fields do not follow the kinds the data model actually uses. Choosing the pressure-dependent throttle (druckabhaengig) does not bring up the diameter and coefficient fields. The clarified-water overflow weir fields are keyed to a maximum-outflow value that is being retired. A controlled throttle creates a control record of the wrong kind.

The view should key every decision to the current enum members: druckabhaengig for the diameter/coefficient throttle, "direkt" for a directly given maximum outflow, and a control-curve (Kennlinie) control record for gesteuertDurch. This keeps it consistent with the other structure views.

In the Toggle logic, bDrosselWE is set when typDrosselabfluss equals TypDrosselabflussMischwasserbauwerkKind.Wirkungsgradexponent and the structure is not a RUE. That member has the value 3 and is being dropped from the enum, which then has only konstant, druckabhaengig and gesteuertDurch. The type that really means "throttle defined by diameter and coefficient" is druckabhaengig. Today a user who picks it probably gets the wrong field set. So bDrosselWE has to compare against druckabhaengig, with the !bRUE guard kept.

The RUE path has to move with it. A RUE never offers the diameter/coefficient throttle, so the TypDrosselabflussRUE getter folds that stored value into konstant for display. The getter currently tests for Wirkungsgradexponent. It has to test for druckabhaengig, otherwise the RUE dropdown would show a value its converter is not meant to offer. The setter still writes the same typDrosselabfluss field, and the forced bDrosselWE = false inside the bRUE block stays as it is. I am updating the comments in both places so they name druckabhaengig.

The second decision is bMaxDrossel. It currently checks typMaxAbflussKlaerueberlauf against TypMaxAbflussKlaerueberlaufMischwasserbauwerkKind.Drosselabfluss. A Drosselabfluss = 105 member is being removed from an enum that keeps der_Klaereinrichtung = 104. That is probably this one, but I should confirm. The intended meaning is "the maximum outflow of the clarified-water overflow is given directly", which is the direkt member. When that holds, the view hides LaengeSchwelleKlaerueberlauf and UeberfallbeiwertKlaerueberlauf, and the overflow is not modelled as a weir. An Einfachbauwerk still always shows the weir fields, because of the trailing || bEinfachbauwerk. I am rewording the comment to talk about a directly given maximum outflow instead of a limit set by throttle discharge.

Third is the control record written after the throttle type changes. The existing record is always deleted first. When the type is gesteuertDurch and no record exists, a new one is created, currently with BauwerkSteuerungKind.Ist. That kind does not describe a throttle driven by a control curve. The rainwater-use view and the retention-basin view are moving to BauwerkSteuerungKind.Kennlinie for the same situation, so I am using Kennlinie here too. HilfsrelationCode.Keine as the target slot stays unchanged. I prefer aligning the kind across all structure views over keeping a per-view special case. Downstream code probably reads the kind to decide how to evaluate the control, and a mixed set of kinds would make that harder to reason about.

Other things need a look. Any remaining use of Wirkungsgradexponent or the removed Drosselabfluss member elsewhere, in converters, import/export or calculation code, has to go, or the build breaks. TypDrosselabflussRUEConverter should be checked so that it lists only konstant and gesteuertDurch. Stored projects that still hold the value 3 for the throttle type, or 105 for the maximum outflow, no longer map to a named member. How loading handles such values needs a look; I am not adding a fallback in the view.

Tests should cover the following. For each throttle kind on a non-RUE structure, the diameter/coefficient fields are visible exactly for druckabhaengig. For a RUE, a stored druckabhaengig reads back as konstant through TypDrosselabflussRUE. The clarified-water weir fields are hidden for direkt on a clarified-water overflow and always shown for an Einfachbauwerk. Switching to gesteuertDurch leaves exactly one control record, of kind Kennlinie, and switching away leaves none.